The scene branches of the load status and progress getters each declare a local `bundleLoader` that is fetched and then never used. This clutters the code and produces unused-variable warnings. We want these getters cleaned up so the build is quieter and readers aren't misled, without changing behaviour.

In the scene path of both the load status getter and the progress getter, the code looks up `AssetBundleLoader.Instance.m_bundleLoaders[m_bundleLoaderIndex]` into a local `bundleLoader`. The logic that follows only reads `m_shouldBeLoaded`, `m_bundlesToLoad` and `m_totalBundles`, so the local does nothing except trigger a compiler warning. It also suggests a dependency on the bundle loader that isn't there. The lookup itself is an indexer access that could throw if the index were out of range. I'm not certain that never happens, so I'm treating the removal as intended to be behaviour-neutral rather than relying on it.

I'll delete the declaration in both places rather than discard it with `_ =`. Unlike the `AssetBundle` read in `WaitForCompletion`, this read has no side effect anyone needs. Of the related cleanups elsewhere, the discard addresses the same kind of warning, while the pattern match in `Equals` only folds the cast into the type test of a variable that was already used. The existing tests should keep passing, and scene status and progress should come out the same for partially loaded bundles.